The version client methods GetCurrentServerVersionAsync and IsVersionAllowedAsync take InvokeOptions as a nullable argument that defaults to null. Other API clients default it to InvokeOptions.None. The version client should follow the same convention, so callers and implementers see one consistent signature shape across clients.

Right now GetCurrentServerVersionAsync and IsVersionAllowedAsync declare InvokeOptions? options = null and pass that value on to GetDataAsync. The membership client already uses the non-nullable InvokeOptions options = InvokeOptions.None, and the scan agent and settings clients are moving to it too. So this nullable default is the odd one out. It also probably forces the base helpers to cope with both null and None as meaning "no options".

I'll change both signatures to the non-nullable enum defaulting to InvokeOptions.None. I won't use a null-coalescing fallback at the call site, because that would keep two meanings for "nothing set". The matching contract interface probably declares the same nullable parameter, so it needs the same change, and any caller passing null explicitly will stop compiling and needs a look. The base GetDataAsync overload should accept the non-nullable form. A test should check that calling both methods with the default options still reaches the same endpoints as before.